When I start a new game and build a radio right next to my character without moving, it does not register me as in range, so using it does not open the wrist tablet's radio page on that radio. A radio built in a fresh game should work immediately, just as it does after loading a save.

On enable, NAudioImporter sets SoundManager's PlaylistInitialized to false. The comment says only OnPlaylistLoad or WaitToUpdateSoundManager set it back. The path that probably runs when a new game starts (there is no playlist data to load) clears PlaylistClips and sets finishedLoading to true, but never touches PlaylistInitialized. So in a new game the flag stays false. The radio's range logic probably waits on that flag, so a standing player, who never causes a trigger entry, is never counted as in range.

The fix is to set PlaylistInitialized to true in that same new-game method, right after finishedLoading, and update the OnEnable comment to list the new game as a third way the flag becomes true. I don't want to loosen the radio's own check. The flag is meant to say "playlist state is ready", and an empty playlist in a new game is a ready state. The test should start a new free-play game, enable a radio with a sphere collider beside the player, wait a couple of frames, assert IsPlayerInThisRadioRange, then call OnInteract and check that the panel's radioPrefab is that radio.